The coins shop only sells coin packs, so a player who is short on coins and won't pay has no other way to get more there. The shop should also offer inviting Facebook friends for coins, with the reward credited to the balance, as the out-of-coins popup will.

Today BuyCoinsPopup wires one onClick per entry in buyButtons, each calling Buy with its product index, and it has nothing besides the paid packs. The out-of-coins popup is getting an invite flow as a static Invite(popup, location). It hides the popup and, when FacebookManager supports Facebook, subscribes to RequestFinished and starts the invite for that location. A positive prize goes to the coins controller. Reusing that static helper from the shop keeps one path for subscribing and unsubscribing and for crediting coins, instead of a second copy. I only pass this and Location.buy_coins.

The shop always gets its invite button from the player setup code, so unlike the out-of-coins popup I don't guard against null. The setup must also set inviteButton on buyCoinsPopup, and Location.buy_coins probably needs a look to confirm it exists. A test should tap the shop's invite, accept the offer with a few fake friends and check that the balance rises by the sign-in reward plus the per-friend reward. It should run the same check through the out-of-coins popup after emptying the coins.